The chat control should build against the current contact model and the WinForms and drawing types it uses. When the default suggestions for a chat fall below the wanted number, and the account is not Slack, the list should be topped up from local contacts that have at least one chat identity. Those identities are now reached through `InstantMessengers` on a contact.

Today the suggestion code walks `chatProperties.ContactFolder.ContactItems` and keeps the items whose `ImContacts.Count` is above zero. It adds each one unless `defaultSuggestions` already holds it. The contact item now exposes chat identities as `InstantMessengers`, so I filter on that and keep the rest of the logic as it is. That means the `NumberOfSuggestions` check, the Slack exclusion and the duplicate guard all stay. The file also leans on System.Windows.Forms and System.Drawing types, so I import both namespaces.

Importing System.Windows.Forms probably makes the bare `Message` in the `ProcessCmdKey` override ambiguous with another `Message` type in scope. I fully qualify it as `System.Windows.Forms.Message` rather than adding a using alias, which keeps the fix local to that one signature. The body of the override, including the Delete handling with thread replies shown, stays the same.

A test should check three things:
- Contacts with one or more chat identities fill the suggestions, and contacts with none are skipped.
- No contact appears twice, and Slack accounts get no fill.
- Delete typed in an edit field still reaches the editor.